Asking for brand details of a drug that isn't in the loaded list, such as a brand not sold in the current market, crashes with a null reference instead of just reporting "not found". Callers should get a clear no-result back so they can handle missing brands.

Right now GetBrandInfo picks a drug from DrugViewModel.AllDrugs with FirstOrDefault. It matches by DrugId and CompanyId when both ids are non-zero, and otherwise by a case-insensitive DrugName match. When nothing matches, drug is null and the next read, drug.DrugName, throws. There is even a comment saying the block throws when the brand isn't found. The simplest fix is to check for null right after the lookup and return null, which makes "no match" part of the method's contract. I'll also say so in the summary comment and delete the stale remark. Throwing a clearer exception would also work, but a missing brand is a normal outcome when the data subset changes, so null is easier for callers to deal with.

Callers that use the result directly probably need a look to see whether they now handle null. The test should switch to a data subset where a known brand is absent and load the drug names first, because the lookup waits until the list is loaded. For example, Thrombelle is absent in subset 2 (Ghana). It should then assert that GetBrandInfo returns null for that brand's ids and name rather than throwing.